The HUD dump reports special-ability buttons as being in cooldown at 0% when they have never been used and are actually ready. This makes the dump useless for checking whether an ability can fire. A button whose cooldown overlay has never covered it should be reported as ready.

Right now the dump finds each SpecialAbilityButton's cooldownOverlay tk2dClippedSprite and reads ClipRect.y as the fill. If there is no overlay, the fill is 1. A fill of 1 or more prints "ready", and anything below that prints "cooldown N%". An unused button's overlay probably starts with a zero-size clip rect, so y is 0 and the button reads as fully in cooldown. The width is the telling value: an overlay clipped to zero width has never covered the button. So I treat width > 0 as the condition for trusting y, and otherwise fall back to 1. This matches the rule the new ability tests use in their Recharged helper, where width == 0 means recharged.

I considered checking whether the rect is entirely zero, or whether y == 0. Both are weaker than the width check. A y of 0 with a real width is probably a legitimate fully-covered overlay right after firing, and that case should still print "cooldown 0%". A test should show that a fresh button reads ready and that a tapped one reads cooldown below 100%.